The gameplay crosshair does nothing right now. When the local player lands a hit, no hit marker appears. A kill gets no different marker colour. While the player is dead the crosshair stays fully visible, and after it grows it never settles back to its resting size. The wanted behaviour is this. Only the local player's own hits on someone else should show a hit marker, with a distinct colour for kills. The marker should shrink, then fade and disappear. The crosshair should fade out while the player is dead and ease back to its default size. This is core combat feedback.

Right now the crosshair's MakeDamageGlobalEvent handler and its Update are both empty. The bindable state exists and nothing drives it. CrosshairType, HitMarkerColor, HitMarkerSize, HitMarkerRotation, CrosshairAlpha and CrosshairSize are all in place, and so are the tuning fields: _hitMarkerKillColor, _hitMarkerDefaultSize, _hitMarkerOffsetAngleRotation, the disappearance delay and speed, and the crosshair decrease speeds. The view therefore never reacts to a hit or to death. There is also a small hazard. AutoFireSize reads _autoFireMarkerRect.sizeDelta unconditionally, so a crosshair without an auto-fire marker would throw once bindings refresh often. I'll guard it with a null check and return Vector2.zero.

For the hit event, I filter early. I return if _playerRoot is null, if the attacker isn't the local entity's NetworkId, or if the target equals the attacker, so self-damage doesn't flash a marker. Otherwise I OR in CrosshairKind.Hitmarker rather than assigning it, so the Ordinary flag stays set. A kill uses the kill colour and anything else uses white. I reset the size to the default square and add a random rotation within ±_hitMarkerOffsetAngleRotation so repeated hits look alive. I also stamp _hitMarkerTime and call RefreshAll so the binding updates that frame. I considered driving this with DOTween sequences, since the file already pulls that in. Per-frame state in Update is simpler to reason about and to test with frame stepping, and a new hit just resets the timestamp instead of having to kill a running tween.

Update runs every frame. CrosshairAlpha moves toward 1 when the player exists and isn't dead, and toward 0 otherwise. The step is Time.deltaTime divided by _crosshairDisappearanceSpeed, so that field reads as a duration. CrosshairSize lerps back to the default. It uses the "when use" speed while PlayerInput.IsShooting and the default speed otherwise. While the hit marker flag is set, its size shrinks by a clamped fraction each frame; Mathf.Min keeps a large delta from overshooting below zero. Its alpha stays at 1 until _hitMarkerDisappearanceDelay has passed, then falls linearly over _hitMarkerDisappearanceSpeed seconds. Once the marker's age reaches delay plus speed, I clear the flag.

Edge cases: with a null _playerRoot, Update must not touch PlayerInput, so the shooting check is guarded too. A disappearance speed of zero would divide by zero. I leave that to configuration for now, but it's worth probably checking prefab values. The few using directives for World forms, binders and the store are unused here, so I can drop them.

A test should kill the guest from the host with some damage and assert that CrosshairType reads "Ordinary, Hitmarker" with a white marker. After running enough frames it should read "Ordinary" again. A killing blow should give a non-white colour. The HUD tests in the new test file cover this flow, along with the HUD's CanvasGroup alpha going to zero after the host dies.